The grid/Gantt control leaks GDI resources. Drawing and scrolling code creates Graphics objects, pens, brushes, string formats and edit boxes and then drops them without releasing them. During long sessions with a lot of scrolling or repainting, GDI handle usage keeps climbing until painting degrades or the process runs out of handles. Every GDI object these paths create should be released as soon as it is no longer needed.

In this file, the scrolling code that keeps the focused cell visible calls gridControl.CreateGraphics() to measure node heights with GetTotalHeight. It loops on heightLeft and SlideDown, then refreshes, and never releases the Graphics. A third spot creates g2 only to compute heightLeft and then abandons it. The row-painting loop builds a new LinearGradientBrush for every node for the pyjamas striping, fills with it only on even nodeCounter values, and leaves every one of them to the finalizer. Across the many repaints and scroll steps these add up to a steady handle leak.

The smallest fix is an explicit Dispose at the point where each object's last use is clear. For g, that is after the loop. For g2, it is right after heightLeft is computed, because nothing later uses it. For the brush, it is after the conditional fill. The brush has to be disposed whether or not the row is filled. I could wrap these in using blocks, but they sit inside fairly deep branches, and plain Dispose calls keep the structure unchanged. The other drawing classes need the same treatment for pens, brushes, formats and the removed EditBox. A useful test is to scroll and repaint repeatedly and confirm the GDI object count stays flat.